The table definitions, including the VLS one, declare column types that should tell the data objects how to bind each column when they build commands. Each column should be declared so that numbers, text and dates reach the database as the matching ItemType. Today that mapping is probably not guaranteed.

The VLS definition builds each DataField with a member of the nested DataField.DataFieldType, such as Numeric for VLS_ID, Varchar for VLS_DESC and Date for VLS_REGDATE. The data objects cast a field's DBType byte directly to CYREVIA.Framework.DataBase.ItemType. That cast is only correct if the declared value is already the ItemType value, and I suspect the nested type's numbering does not line up with it. I could add a translation step at every place that casts, but that spreads the mapping around. Instead I want one class of byte constants, each defined as (byte)ItemType.Decimal, String, Date or Blob. It keeps the names the table definitions already use as aliases. Each definition then only swaps its qualifier, because the class lives in the enclosing CYREVIA.Mercury.DataObjects namespace.

Every table definition needs the same edit, including VLSD, WCG, VSAPP and DVT. I still need to check that the DataField constructor accepts the byte, and whether anything else uses the old nested type. A test should check that each alias equals the ItemType byte of its kind. It should also check that casting the DBType of VLS_ID, VLS_DESC and VLS_REGDATE gives Decimal, String and Date.